The bullet scripts use throwaway local names like tr, t, w and v in the code that spawns trail pieces and explosions. That makes it harder to read and to keep the sibling scripts consistent. The wanted outcome is clearer, uniform names across these scripts, with behaviour left exactly as it is.

In BulletRocketScript the trail branch in the update loop picks a random prefab from trails into tr. It gets a pooled instance t from Pool.I.create under transform.parent and sends it "awake" with transform.localPosition. explode does the same with ex, but first copies localPosition into a separate Vector3 v. I am renaming to trail and piece, which match what the flare script gets. In explode I am using go, as the grenade script already does, and passing transform.localPosition directly instead of through v. BulletScript gets a matching clean-up of crit2 to critDamage.

This is a pure rename plus inlining one temporary. Reading transform.localPosition inline happens at the same point, right after create and before SendMessage, so the value is unchanged. The only thing to confirm is that create does not move this transform. I don't expect it to, because the old code already read the position after create. The tim reset, the trailVolume check and the sleep call stay as they are. Any test should show that trail pieces and explosions still spawn at the rocket's local position.